The Condition sheet of the exported workbook puts the wrong values in its indoor rows. In the cooling row, the wet-bulb column shows the outdoor dry-bulb value. In the heating row, the dry-bulb column repeats the cooling indoor dry bulb, and the heating dry bulb sits under wet bulb. Each value should be in its own column. Wet bulb should be blank, because no indoor wet-bulb value is kept.

When the Condition sheet is built, the cooling indoor row writes Base.baseganqiucoldorroomin to cell 2 and Base.baseganqiucoldorroomout to cell 3. Cell 3 is the wet-bulb column, so it gets an outdoor dry-bulb figure that does not belong there. The heating indoor row is shifted as well. It copies Base.baseganqiucoldorroomin into cell 2 and puts Base.baseganqiuhot into cell 3. The cause looks like copy-paste from the cooling block. I could move the outdoor value to another column instead, but that row has no slot for it. We also keep no indoor wet-bulb value, so the honest fix is an empty string in cell 3 of both rows, styled as before. Cell 4 keeps its rounded humidity percentage. The cooling row's cell 2 stays as it is, and the heating row's cell 2 becomes Base.baseganqiuhot.

The test should read the Condition sheet by row index and check cells 2 and 3 of both indoor rows. I should confirm that the cooling indoor row is row 14 and the heating indoor row is row 21. Cell 2 should hold the matching dry bulb, and cell 3 should hold an empty string.